The name and host setters in UiRaceRoomPlayerHead copy `this` into a throwaway local and then call UpdateHostIconPos through it. That makes simple code look odd and harder to read. Tidy these setters so they read naturally, with the badge placement behaviour unchanged.

Today both the name setter and SetHost declare a local `uiRaceRoomPlayerHead` that just holds `this`. They update the label or the host icon's visibility, then call UpdateHostIconPos through that alias. The alias adds nothing. It does not guard against reentrancy and it captures no state, so it is only noise. Calling UpdateHostIconPos directly behaves exactly the same: same instance, same virtual dispatch, same order after SetText or SetVisible.

I keep the order because the existing comment says the badge moves after a name or visibility change. The reposition has to happen after the text or visibility is applied. Since this is pure cleanup, there is no new behaviour to test. A test, if wanted, would check that after SetHost(true) or a name change the host icon ends up where UpdateHostIconPos places it. Other setters in the project probably have the same pattern and are worth a look.